Several gameplay scripts use names that don't match what they hold. In the tutorial pop-up, the field called textMesh is really the MeshRenderer, while the TextMesh itself sits in a separate text field. That makes toggling visibility easy to confuse with setting the text. Across the project, names should say what they refer to, so the scripts are easier to read and change.

In the pop-up script, Start fetches two components, a MeshRenderer and a TextMesh. The renderer goes into a field named textMesh and the TextMesh goes into text. Update then switches textMesh.enabled on and off depending on the player's z position, and sets text.text to the hint strings. So anyone reading "textMesh.enabled" would reasonably think it is the TextMesh component. I'll rename the field to textRenderer and update every use: the two in Start and the four in the Update branches.

Other scripts have the same kind of mismatch. In the apple, mango and appleGet spawners the coroutines and variables still carry coin or hurdle names, and in MyTime a counter named minutes actually holds whole seconds. Those renames belong to the same cleanup. This is purely a naming change. The z ranges, the hint texts, and the PlayerPrefs write of "showed" under key "ram" stay exactly as they are. The field is private, so nothing outside the class should reference it, though the scene and prefabs are still worth a quick check. There's no behaviour to pin down with a new test; the check is that the project compiles and the tutorial text still shows and hides at the same positions.